Each level test class carries its own private copies of the same small helpers: finding an object, getting a character, reading an object's text, and loading a level on a changed save. Our combat tests repeat these word for word, so a fix to one copy can miss the others. The combat tests should use the one shared set of test helpers, and their behaviour should not change: the same objects found, the same text read, the same sturdy player.

LevelCombatTests defines `Find`, `Character`, `Text` and `Load` privately. `Find` wraps `PlayerLoop.FindObject`. `Text` reads the first `Text` in the object's children, inactive ones included. `Load` starts the menu, applies an optional change to the loaded save, writes it back, sends "load " plus the level name, sets the player's `InitialCharacterHealth` (1000 by default) and runs the loop for one second. `World` now offers `Find`, `Character`, `Text` and `Load` with the same signatures and defaults, and its `Text` uses the same children lookup. So I can delete the local copies and add `using static World`, and the call sites stay the same. I still need to confirm that the rest of the shared `Load` body matches the local one, including returning the player.

I keep `Bots`, `Kill` and the `Active(CharacterMain)` overload here because they only matter to combat. `World` also has `Active(string)`. As I understand C# lookup, the class's own `Active` hides the imported name instead of overloading it. That is fine, since these tests only pass characters. The other level test classes move to the shared helpers in the same way. LevelTests, whose default health differed, now passes 100 where it needs it. Nothing new needs testing. The existing combat tests should pass unchanged, and that shows the shared helpers load the same scene with the same player health.